The EZSP client raises its DeviceJoined event with IsJoining always set to true, even when the trust center callback reports that a device has left the network. Anyone listening to the event cannot tell a join from a leave, so departures are counted as new joins. IsJoining should be false when the callback says the device left, and true otherwise, and a test should cover both cases.

Today the trust center join handler in EzspClient builds a DeviceJoinedEventArgs with the node ID, the EUI64 and the decision, but it hard-codes IsJoining to true. The status byte the NCP sends is already parsed, so the information is there and simply goes unused. The fix is to set IsJoining from it. I only treat status 0x02 (EMBER_DEVICE_LEFT) as a leave. Every other status, such as the secured and unsecured join and rejoin variants, still counts as joining. I considered a separate DeviceLeft event, but that would change the public API for subscribers. One more flag on the existing args is enough for callers to branch on.

The test goes in the ASH framing tests and uses FakeNcp. It feeds two randomized trustCenterJoinHandler callbacks (legacy header, frame id 0x24) for node 0x1234, one with status 0x01 and one with status 0x02, using successive frame numbers 0x00 and 0x10. It then asserts that the events arrive in order, the first with IsJoining true and the second with IsJoining false, and both with the same NodeId. That also checks that the node ID's byte order is parsed correctly.